When InvokeMember on NetType, or RedimArray on NetUtil, fails, the exception is rethrown in a way that discards its original stack trace. Callers debugging .NET failures see the rethrow site instead of where the error actually happened. The original trace should be kept.

Today InvokeMember declares a local `exception` up front and uses it as the Catch variable. It wraps the exception in a NetBox assigned to Ex, lets the Try block finish, and then, if `exception` is not Nothing, executes `Throw exception`. Rethrowing an exception object that way resets its stack trace to this line, so the real origin inside the invoked member is lost. RedimArray in NetUtil uses the same pattern and has the same problem.

I'll declare the exception in the Catch clause itself, assign Ex there, and use a bare `Throw` inside the Catch. That rethrows while keeping the stack. I could keep the local variable and wrap the exception in a new one, but that changes the exception type callers see. A bare `Throw` keeps both the type and the trace. On failure, Ex is still set before the rethrow, so callers relying on Ex behave the same. The copy-back of ByRef args inside the Try is skipped on failure both before and after. A test should invoke a member that throws, then check that Ex is populated and that the propagated exception's stack trace still includes the throwing method.